The `FillProperties` methods on the `Document` provider classes are declared in many partial-class files, one per data-reader type. Their declarations are inconsistent about overloading, and the compiler flags this: once any declaration of the name is marked `Overloads`, every other declaration has to be marked the same way. I want every `FillProperties` declaration, across all the files that declare it, to be declared the same way so the project builds without these diagnostics. Nothing about how documents are filled should change. The goal is a clean build and declarations that are easy to keep consistent.

Each reader wrapper has its own private `FillProperties`, such as `LoadPhrasesByCustomFieldNameListDR_Wrapper`, `LoadPhrasesByMergeTypeDR_Wrapper`, `Document_LoadLoadTitlesByParent` and `LoadByNodeIdClass` here. Other partial files add the organization-hierarchy, identity, file-id, sequence-year and search-data variants, plus the three-argument `EmailGroup` one. These are plain `Private Sub` declarations. VB treats them as one overload set because each takes a different `dr` type. The diagnostic probably comes from the rule that overloads of one name must agree on the `Overloads` modifier: once one declaration of `FillProperties` in the type, or possibly in a base type, carries it, every unmarked sibling gets flagged. I still need to look at where the marked declaration lives and whether a base class is involved.

The fix I'm choosing is to add `Overloads` to every `FillProperties` declaration in every file that declares one. That includes the organization-hierarchy `Document` and `EmailGroup` variants and the `Document_VerifyPhraseMergeOptions` one, not just this file. I considered two alternatives. Renaming each method to a reader-specific name would also resolve the conflict, but it touches every call site for no behavioural gain. `Shadows` would be wrong, because these are meant to coexist as overloads, not hide anything. Leaving any single declaration unmarked brings the error back, so I have to search the whole project for `Sub FillProperties` rather than trust the files I'm already editing.

Behaviour should not change. The methods stay `Private`, their signatures and bodies are untouched, and overload resolution still picks the method by the reader type passed in. For example, the merge-type overload still does not set `PhraseMergePostAlias`, and the titles-by-parent overload still fills only the listing fields. The check is a clean build with no overload-modifier diagnostics on `FillProperties`. Beyond that, existing loads through each reader should still produce the same populated documents, which confirms the same overload is still being chosen.